When a COM or host client sets up an MTOM reader through the wrapper's SetInput, from either a buffer or a stream, and passes no close callback, closing the reader later throws a NullReferenceException. The same happens across the other reader and validation wrappers. A missing onClose should simply mean "nothing to notify." Closing a reader must not fail only because the caller had no interest in the close event.

Both SetInput overloads on the MTOM reader initializer wrapper hand the framework a lambda. The lambda casts the native reader to our XmlDictionaryReader wrapper and calls onClose. Because the lambda is always built, the framework always receives a non-null delegate. When the reader closes, that delegate calls onClose unconditionally, so a null onClose fails at close time, far from the SetInput call that caused it. The existing comment even states that a null onClose throws only when the lambda runs.

I'll keep the lambda and put a null check on onClose inside it, in both overloads. Another option is to pass null to the framework when onClose is null, which is the route I'm taking for the ValidationEventHandler wrappers. That would mean a conditional expression with an explicit delegate cast in each call, and the framework already accepts a delegate that does nothing. The sibling reader wrappers will take the same in-lambda approach, using either an explicit null test or onClose?.Invoke. I'll update the comment here, since it currently describes the throwing behaviour. The other OnXmlDictionaryReaderClose bridges, such as the JSON reader initializer, the JSON factory methods and the static dictionary-reader factories, need the same treatment so they all behave alike.

A test should call each SetInput overload with a null onClose, then close the reader and assert that no exception is raised. A second test should pass a real callback and check that it still runs exactly once on close and receives a reader of the wrapper type.